HotkeyViewer no longer compiles against the current GameManager. It still checks game state through `GameManager.GameState.SINGLEPLAYER` and block types through `BlockItemEnum.None`. It should use the project's current state and type enums so the hotkey prompt shows during gameplay and hides otherwise.

In Update, HotkeyViewer hides its canvas group (alpha set to 0) and returns whenever the game is not in the single-player state. It names that state as a nested `GameManager.GameState.SINGLEPLAYER`. The GameManager now raises `StateChanged` with a `GameState` that is no longer nested inside it. Other callers compare against `GameState.Playing`. So the right check here is "not Playing", to match the entity controller, ItemExit and DialogueCollider. Leaving a bridging alias on GameManager would keep two names for one concept, so I'd rather not.

The interaction check compares `blockItem.type` against `BlockItemEnum.None`. That type is now `MarkedType`, so the comparison becomes `MarkedType.None`. I should confirm `MarkedType` really has a `None` member with the same "nothing marked" meaning.

The rest of the condition stays the same: the chunk, PointerOverCanvas, distance 6, and the interactable check. A test should confirm two things. The hotkey group is hidden in any state other than Playing. The prompt appears only over a non-None marked block that has an interaction.